The OPC UA client wrapper today only browses and connects; it plays no real part in the client engine's runtime. The engine needs each connection to follow its document's enable state, to feed monitored data changes into tags, to read and write tag values, to keep channel status tags current, and to reconnect lost connections together with their subscriptions. Method calls also need to know what a method returns, not only what it takes. Without this, method results cannot be mapped and the engine's connections stay static.

Right now GetMethodInfo browses the method node's HasProperty references, keeps only the one named "InputArguments", reads it, and decodes each byte-array argument into a MethodItem. OutputArguments is ignored, so a caller has no way to know the shape of the results. I will accept both property names in the same loop and route each decoded argument into either the input list or a separate outputs list. Since the method still returns the input items, I attach the outputs list to every input item through a new Outputs property on MethodItem. That keeps the return type unchanged for existing callers. A method with no inputs still returns an empty list, though, so its outputs cannot be reached this way.

The wrapper also has to become the engine's side of the connection. That work lives in a new partial part of the class: subscriptions per document, monitored items, read groups, and a shared reconnect timer. To let the engine be attached or detached later, engine can no longer be readonly, because SetEngine assigns it. Connect has to create an EngineClient bound to this wrapper instead of a plain Client, so notifications route back to the wrapper. Disconnect must call StopEngineWork before it takes the lock and tears down the keep-alive timer, so read timers and reconnect entries don't fire against a dead client. The details of StopEngineWork still need a look.

Tests should cover three things. First, a method whose input and output arguments each land in the right list, with Outputs set on every input item. Second, a method with no OutputArguments property, which should get an empty Outputs list. Third, that Disconnect stops periodic reads.